When a gear settings file (.gxs) in the gear config directory cannot be deserialized, for example because it is malformed or truncated, the loader leaves the file open. The file stays locked until garbage collection runs, so it cannot be fixed or replaced while the app runs. The file should always be closed, even when loading fails.

Right now the code opens GearConfigDirectory + fn + ".gxs" with File.Open, read-only. It passes the stream to serializer1.Deserialize and only then calls fs.Close(). If Deserialize throws, which XmlSerializer does as InvalidOperationException on bad XML, the Close call is skipped and the handle leaks. The fix is to make disposal unconditional. I declare gs1 first and then do the deserialize inside a using on fs. That keeps the existing fs variable and the File.Open line as they are, and the stream is disposed whether the read succeeds or throws. A try/finally would also work, but using is shorter and idiomatic.

The exception still propagates, so how callers handle it is unchanged, and gs1 is always assigned when execution continues. The file's other load paths probably need the same treatment and still need a look. A test should feed a malformed .gxs file, catch the exception, and then check that the same file can be opened for writing or deleted.